Several views clone prefabs with an explicit cast to GameObject on the result of UnityEngine.Object.Instantiate, even though the generic overload already returns the argument's type. The casts are noise and hide type mismatches. The instantiation calls should read cleanly and keep the same behaviour.

In CreateElementView, the object is built by passing SwitchHenchmanElementPrefab to UnityEngine.Object.Instantiate and then casting the result to UnityEngine.GameObject. The result is parented under SwitchHenchmanElementGrid, its scale is reset, and the SwitchHenchmanElementView component is read from it. The generic Instantiate<T> returns T, so when the prefab field is typed as GameObject the cast adds nothing. I'm relying on that field type, and it is worth checking. If the field were a plain Object, removing the cast would break obj.transform and GetComponent at compile time rather than at runtime, and that is a fair trade.

The tutorial view has the same pattern on a value loaded with Resources.Load and the "as UnityEngine.GameObject" conversion. That value is already a GameObject there, so I drop its cast too and keep the two sites consistent. There is no runtime behaviour to test beyond a compile. Ideally, spawning a switch-henchman element still finds its view component, and a started tutorial still attaches under this.transform.